The test for a wrong database password in the install wizard only checks the AJAX probe and that a JavaScript snippet containing the failure message appears in the page source. So it never proves that the real install submission rejects bad credentials. It also hard-codes 127.0.0.1 as the server. The test should exercise the actual install post with wrong and correct passwords against the configured server, and it should not disturb tests that run after it.

Right now the test loads /Install/Database.aspx and posts getdbcon with a hard-coded 127.0.0.1, expecting "0". It then asserts that the page HTML contains the client-side script fragment that calls say('数据库连接失败'). That last assertion only checks static markup. It would pass even if the server-side install handler accepted a wrong password. I want to use SiteFixture.Server instead of the literal address, so the test follows whatever server the fixture is set up with. I also want to post the real form to /Install/InstallDB.aspx with the wrong password and expect the 数据库连接失败 message in the response. I set b.Url to the Database.aspx page before each post, probably so the request carries the referrer the wizard expects.

To show that the failure really comes from the password and not from some other broken field, I post the same form again with SiteFixture.SqlPassword. Because the fixture database already exists, the wizard should answer 数据库已存在 and not create anything. That gives a positive check without side effects. The install path probably touches Web.config and the fixture restores it, so the site reloads afterwards. I add a short Thread.Sleep so the next test doesn't hit the site mid-restart, which is why System.Threading gets imported. A sleep is crude, but nothing in the test gives me a signal to poll for.